The delete-contract guard in the model finds the last Sale in the contract history and then needlessly casts it back to Sale under a generic name. This is clutter that obscures intent. The block should read plainly while keeping the same behaviour and warning message.

Right now the guard takes the last Sale from ContractHistory.Events using OfType<Sale>().LastOrDefault() and stores it in contractEvent. It then writes (contractEvent as Sale).Invoice even though the variable is already a Sale. The `as` cast can never fail there, but it suggests the variable might hold some other kind of event. I'll rename the variable to sale and read sale.Invoice directly. The null check, the MessageBox text with the invoice number and the early exit stay as they are. In a sibling model the similar guard is being tidied to pull the history once and take both the last event and the last Sale from it, so naming the variable sale here keeps the two readable side by side.

This is purely a readability change. Behaviour does not move: no sale means no message, and a sale means the warning naming invoice.InvoiceNo. Any existing test should still pass unchanged. If there is none, a test should pin down that a history with a Sale shows the warning with that invoice number and stops deletion.